The arc-finding tool (Halcon2D_找弧工具) ignores its Fixture. Its ellipse ROI is always used in absolute image coordinates, while the line tool places its ROI relative to the fixture. A part that moves therefore breaks arc measurement. The arc ROI should follow the fixture the way the line tool's does, and a test should cover this.

In the Halcon arc tool, RakeEllipse gets the ellipse centre straight from the HEllipse ROI. Y is passed as the row and X as the column, with nothing taken from Params.Fixture. The line tool already treats its ROI as an offset from the fixture, so a shared fixture like "PartA" moves line ROIs but leaves arc ROIs fixed. The fix is to add Params.Fixture.Row to the Y and Params.Fixture.Column to X before the call, matching the line tool. Radii and the StartPhi and end angles stay as they are, since the fixture only translates. Rotation is not handled here, and the line tool probably does not handle it either.

The fixture test currently exercises the line tool. I want it to drive the arc tool instead. The test draws a filled disc of radius 80 at (180, 150) on a 300×300 image. It gives an HEllipse ROI at (150, 140) with radii 80 and angles 0 to π, and the PartA fixture, which has Y of 10. The intent is that the fixture shift moves the ROI onto the true circle, and the outputs CenterX≈180 and CenterY≈150 each come out within 1.0. That only holds if the offset is really applied, so this test pins the fix down.